Alt+pressing a comment that is already selected jumps straight to the comment beneath it. That makes it impossible to Alt+drag the selected comment, which is the usual way to move something without snapping. Alt+drag should move the selected comment. An Alt+click that does not move should still step to the next comment down in the stack, wrapping back to the top. Separately, just clicking an existing connection point, without sliding it, adds an undo step and marks the document changed. Only adding or sliding a point should count as an edit.

Right now `ReachUnder` collects the comments under the pointer, topmost first. It starts from the last comment reached, kept in `_reachedUnder` if that one is still in the list, and otherwise from `_selectedAnn`. It then returns the next one round and stores it straight away. So every Alt+press swaps the target before any drag can begin, and the selected comment can never be held with Alt. When nothing there is selected, `IndexOf` gives -1 and the result happens to be the topmost, which is the right answer but only by accident.

I want the press to hold the selected comment, found with `IsInSelection` among those at the point, and only remember the one beneath it in `_reachedUnder`. The release handler can then select that remembered comment if `_editMoved` is still false. If the selected comment is locked, or `doc.IsChangeAllowed` refuses its kind, holding it gains nothing, so I return the one beneath at once. That needs `doc` passed in. When none of them is selected, I return `top` plainly. The release side, and clearing `_reachedUnder` on every press, belong to the press and release code. Letting it persist across presses is what made the old chaining work, and it would now be wrong.

For connection points, `EndConnDrag` always pushes `_editBaseline` and marks the document dirty. I'll reuse `_editMoved` here. `ConnPointPress` sets it true only when it adds a point (`at < 0`). `ConnDrag` sets it true as soon as the point slides. `EndConnDrag` then pushes undo only when it is true. `_editMoved` has to be set explicitly on the press, or a value left over from an earlier edit would leak in. I'll also look at clearing `_selConnPoint` when the selection is cleared, so a stale picked point doesn't survive.

Tests should pin down several cases. An Alt+click on a selected comment in a stack of three steps down one level and wraps to the top. An Alt+drag moves the selected comment and leaves the selection alone. A locked selected comment yields the one beneath immediately. With nothing selected, the topmost is returned. Clicking a connection point without moving it leaves the document clean with no undo entry, while adding or sliding one records exactly one undo entry.